The OEM vendor picker in the settings view takes its fallback vendor code from the verification client. Vendor codes should come from the one place that owns OEM vendor state, so the picker and the rest of the OEM handling always agree on the default vendor.

`SelectedOemVendor` reads the `Tag` of the selected `ComboBoxItem` in `ComboOemVendor`, not its `Content`, so the combined entry yields "BOTH". When nothing is selected, or the `Tag` is not a string, it falls back to `OemVerificationClient.Hpe`. That ties a view to the network client's constants, even though the vendor codes are really part of the entitlement side. I want the fallback to read `OemEntitlementManager.VendorHpe` instead. I am not adding another local string literal in the view, because that would be a third copy that could drift. The doc comment above the property names the fallback, so it has to change with it.

Behaviour must not change. Both constants should hold the same HPE code so existing selections and stored settings still match. I still need to check that. Other references to `OemVerificationClient.Hpe` elsewhere in the project probably need the same treatment. A test should pin down two things: with no selection the property returns the entitlement manager's HPE code, and a selected item's string `Tag`, including "BOTH", still passes through unchanged.